Switching the selected mouse config writes every config back to storage in full from the view-model copy, even when nothing changed. Only the selection flag should be stored, and only where it changed. Separately, a mouse key message with no device id should be ignored.

When the current config changes, the loop over ConfigCollection sets IsSelected on each item. It then maps every ConfigModel back to a storage Config through Mapper and calls ConfigStorageService.Update, whether or not its state changed. That is needless work. Worse, any field the view model holds stale or unmapped data for overwrites what storage has. My plan is to fetch the stored entity with ConfigStorageService.Get(config.Id). I update it only when it exists and its IsSelected differs, and I change only that field. I choose this over tuning the mapping because it leaves the other stored fields alone. If Get returns null, I skip that config rather than create it. A test should check that only the previously selected and newly selected configs are updated, and only their IsSelected changes.

In Receive(MouseKeyMessage), an empty DeviceId is passed to NumberHelper.ToDecimal. That conversion may throw or return a value that happens to match, so I return early when DeviceId is null or empty. A test with an empty DeviceId should see the message ignored.